The user name entry's colour converter is checking for the password range error message, so the user name field never turns red when the name is too short. It should highlight when the user name range or minimum-length validation error is present.

Right now the converter casts the value to a List<string>, takes the Entry from the parameter, and only returns a colour when the list contains Constants.PasswordRangeValidationErrorMessage. When that message is present, it returns ErrorRedColor if the entry's text length is under 6 and GreyTextColor otherwise. A converter bound to the user name entry looks for the wrong constant, so that message probably never shows up in the user name errors. There are two user-name messages that can appear: the range message and the minimum-length message added by the view model's length rule. I plan to check for either one with an OR instead of swapping in just one constant, because either rule can fire by itself.

The length-under-6 colour logic and the catch that logs the exception thrown on a null list stay the same. A null list still throws and gets logged, and the comment should say that. I should confirm both constants exist in Utilities.Constants and match the exact strings the view model adds. Tests should cover three cases. Each message alone should give red for short text and grey for text of 6 or more characters. A list with only the password message should no longer go through the colour branch.